The regex helpers in the settings parser are cluttered. Each one stores the matched GroupCollection in a throwaway local called groupes and returns it on the next line. The section-header handling does the same with a key variable that only feeds section_name. The comment helper also mixes spaces and tabs in its indentation. I want these methods tidied into the plain, direct form so the parser is easier to read and review. What each helper returns and how sections are recorded must stay exactly the same.

Each helper builds a Regex, checks it with IsMatch, then calls Match(chaine).Groups and puts the result in a local named groupes before returning it. That covers the key/value pattern, the comment pattern, the section-header pattern and both command-line patterns (quoted program, then the space-split fallback). The local adds nothing, because it is never inspected or changed before the return. The section-header code does the same thing: it copies the last capture's Value into key and then assigns key to section_name. I will return the expression directly and assign the capture value straight to section_name. The comment helper's body currently starts with spaces while the rest uses tabs, so collapsing it also fixes that indentation.

I am keeping the IsMatch-then-Match pairing as it is. Replacing it with a single Match and a Success check would be tidier, but it changes the control flow in every helper. It would also have to be applied to both command-line patterns in order. This pass is meant to be mechanical, and a reviewer should be able to confirm that nothing behavioural moved. I am also leaving how section_name is derived from the captures untouched. Whether headers that end in the same segment should share an entry is a separate question from this cleanup.

Nothing outside these methods needs to change, since every signature and return value is the same. A test should parse an INI sample covering comments, key/value pairs, nested section headers, and both quoted and unquoted program lines. It should assert that the resulting dictionary and the returned groups match what the parser produces today, including null for lines that match nothing.